Turning off one X-side approach at a signalised crossing disables the wrong one. With XNeg disabled, the XPlus phase is skipped and XNeg still gets its yellow turn. Disabling an approach should skip only that approach's phase and keep it red, so each approach's flag matches the light it controls.

In the coroutine that cycles the approaches, each phase is guarded by a side flag. The phase guarded by IsXNegSide sets state "Red", "Red", "Yellow", "Red", and the one guarded by IsXPlusSide sets "Red", "Red", "Red", "Yellow". The state readout the tests use goes ZNeg, ZPlus, XPlus, XNeg, so the third slot is probably XPlus and the fourth XNeg. If so, each X guard sits on the other side's phase, and clearing IsXNegSide drops XPlus's turn. The colour arguments in each block follow their state strings, so I keep the two phase bodies and swap only the guards. The real order is then ZNeg, ZPlus, XPlus, XNeg, and the summary comment, which says XNeg before XPlus, needs updating to match.

A test should set IsXNegSide false while Time.timeScale is zero and step the cycle. It should check that XPlus goes yellow with XNeg still red, and that the next phase is ZNeg yellow while XNeg stays red.